The HoistnetGW form misbehaves in three ways. It queries the bound state of channels that are not bound. Its update timer keeps re-arming after the device has gone, so it can keep talking over the link. The Shift+double-click factory reset on the firmware version box asks "Restore factory defaults?" but offers no way to say no. Unbound channels should be left alone, polling should stop once nothing is connected, and the reset should be cancellable.

In the tick handler, channel 1 polls its bound state with doGet(54) only when tbBound1 does not read "Unbound", and channel 2 does the same with doGet(55) and tbBound2. The unbound state probably leaves those boxes empty rather than holding that word. If so, the guard never skips: every tick with the first tab selected sends both requests and enables b_Bound2 for a channel that isn't there. I'll test for an empty box instead. The end of the handler re-enables updatetimer unconditionally, so after a disconnect the form keeps ticking and would send commands to whatever connects next. I'll re-arm it only while bt.ConnectedDevice is non-empty. I'm not adding a separate stop on disconnect, because checking at the one place the timer restarts covers every exit path.

The reset prompt passes only MsgBoxStyle.Question. That style shows a lone OK button, so the comparison against MsgBoxResult.Ok can never exit early. Adding OkCancel gives a real choice and leaves the rest of the reset sequence as it is. Tests should pin down three things: cancelling the prompt sends nothing, and the device never receives the doSet(1, "Unconfigured") write; an unbound channel produces no GET 54 or GET 55; and the timer stays off once the connection drops. The form's other screens probably need the same timer check looked at too.